The CAN bus device editor looks up host parameters by bare numeric IDs such as 290, 291 and 0x11018010. These magic numbers are hard to read, and the same ID is repeated in several editors, so one could drift out of step with the rest. Give each parameter one shared, named definition so the code is readable and consistent, with no change in behaviour.

In this file, the block that rounds parameter 291 to bus-cycle multiples calls Contains(291) and GetParameter(291) on connector.HostParameterSet. It then writes the rounded ivalue into the same parameter on each temp device's CAN manager connector. The comment names the parameter only as "parameter 291". Nothing tells a reader that this is the TIME producer interval. Other editors use the same IDs, there as 290L and 291L, and the startup identity checks use 0x11018010L, 0x11018020L and 0x11018030L. Each site carries its own literal, so one typo or renumbering would leave them silently out of step.

I route every such lookup through named constants on CANConstants. Here that is CAN_TIMEPRODUCERINTERVALL, and elsewhere CAN_TIMEPRODUCERCOBID and the CAN_DEVICE_CHECK* IDs. I would not add a local const in each file, because that only moves the duplication around. One thing to check: this file passes an int 291 while the others pass long 290L/291L. The constant's type has to select the same HostParameterSet overload as before, and it must equal 291. A test should assert the constant values and confirm that the interval is still read and propagated to the connectors.